Closing sales under load is unreliable. When a comanda is closed twice at the same moment, for example a double click or two terminals, both requests go through. That can produce two sales, two fiscal emissions and a double stock deduction. Two different sales finishing together can also get the same sale code. Looking up a sale or refund by comanda number can return the wrong sale, because any identifier that merely contains the number matches. Read and write errors on the sales and refund files are silently swallowed, so lost data goes unnoticed. Each of these should be fixed so closing is one-time, codes are unique, lookups are exact and storage failures surface.

Today the sale code is built as `B` plus `_salesHistory.Count + 101`, read outside any lock. The new sale only enters `_salesHistory` at the very end, after an awaited fiscal emission. Two closings running in parallel both see the same count and get the same code. I want to reserve the number under `_lock` in a field that only grows. It starts from the larger of its last value and `_salesHistory.Count + 100`, plus one. The first sale after startup then keeps the same code it would get today, and no two callers can share one. The fiscal service needs the same kind of reservation for its NFC-e number, and that is handled there.

The bigger problem is the closing flow itself. Nothing stops two requests for the same comanda from both reaching `EmitirNfceAsync`, `FinalizarComanda`, `RegistrarVendaFinalizada` and the insert into history. Checking the comanda status alone is not enough, because the status only changes once `FinalizarComanda` runs, after the await. The window spans the whole fiscal round-trip. So just before emitting, I take `_lock` and do two things. I reject the comanda if `ObterComandaPorId` reports LIQUIDADA or CANCELADA. I also reject it if I cannot add its id to a set of comandas currently being closed. Either way the caller gets a clear message that the comanda is already being closed or is already closed. Everything after that goes in a try/finally that removes the id from the set. An exception from fiscal emission or persistence then does not leave the comanda stuck forever. A lock cannot be held across the await, which is why I use a marker set rather than widening the lock.

There is an ordering detail in the finally block. On a successful closing, the id is released only after `FinalizarComanda` has run, so the status should already be terminal when a later request arrives. That probably holds, but it depends on `FinalizarComanda` setting LIQUIDADA, which is worth confirming. The table service is also being changed to free the mesa when a comanda becomes LIQUIDADA.

The lookups in the sale query and in the refund path match `Identificador` with `Contains("#" + id)` or even plain `Contains(id)`. With short comanda numbers this is dangerous: a search for one number can hit a sale whose identifier merely contains those digits. In the refund path that means refunding the wrong sale. I'll require `EndsWith("#" + id)`, case-insensitive, and keep the exact Id, CodigoVenda and `cmd.VendaId` comparisons as they are. This assumes identifiers end with `#` plus the number. I should check how `Identificador` is composed to be sure nothing legitimate stops matching.

The load and persist methods for sales and refunds end in an empty `catch { }`. If the file is unreadable, the history starts empty and the next `PersistirVendas` overwrites the real file with that empty list. A failed write also reports success to the caller. I'll make these rethrow. The table and fiscal services get the same treatment, so the whole server behaves consistently. Callers of the constructor and of the closing path may now see exceptions, so I need to check how the hosting layer reports them.

Tests should pin down several things. Two concurrent closings of the same comanda must yield exactly one success and one failure carrying the "already being closed" message. The fiscal service and stock service must each be called only once. Parallel closings of different comandas must get distinct codes. A closing on a LIQUIDADA comanda must be rejected. A failing fiscal call must release the comanda for a retry. Searching a short number must not return a sale whose identifier ends in a longer number. A corrupt sales file must raise on load instead of yielding an empty history.